In AINetwork, the crystal particle effect is started with a bare magic number, 7, in two places. A reader has to guess what the number means, and it can quietly drift out of sync with the powerup definitions. The call should name the crystal powerup explicitly.

In both crystal handlers in AINetwork, when IsLocalAI is true, the code calls chrControl.CrystalEffect() and then puParticle.AddNewParticle(7, crystalTime). The 7 is meant to select the crystal particle, but nothing in the call says so. If the particle indices ever change, this call would show the wrong effect without any compile error. The code already has a PowerupType enum with a Crystal member, so I will cast PowerupType.Crystal to int and pass that. AddNewParticle still takes an int, so I leave its signature alone. Changing it to accept the enum would touch every caller across the project.

The one thing I must check is that PowerupType.Crystal really has the value 7. If it does not, this change alters which particle plays. Other callers of AddNewParticle probably use literals as well, and I will look at those separately. A test, or a quick check in play mode, should confirm that the crystal particle still appears for the full crystalTime.